The COS object cloning method is named CleanWindow. The name says nothing about what it does, which is return a copy of the object. Callers in form-field loading and annotation code are hard to read because of it. The method should carry a name that says it copies, with behaviour left exactly as it is.

The base PdfCosObject declares an internal virtual CleanWindow that returns `this`. Subclasses override it to produce copies: names, booleans, numbers and strings build new instances, and the string copy also clones its raw bytes. The binary string copy shares its byte array with the original. Arrays copy each element. The dictionary copies its direct entries through CopyEntries and keeps any PdfCosDictionaryContainer value shared, treating it as an indirect object. Streams clone their entries together with the stream content. The method's own doc comments already describe it as a copy, so the name is the only thing that is wrong. I am renaming it to Copy across the whole hierarchy rather than adding an alias, because an alias would leave two names for one operation.

This is a pure rename and every semantic has to survive it. That includes the shared byte array, the shared containers inside dictionaries, and `this` being returned for content-less objects. I need to update the base declaration, every override, the recursive calls in CopyEntries and in the array copy, the callers in FormFieldLoader and the Pcl dictionary constructor, and the array's doc comment that names the method. A grep should confirm nothing else still calls CleanWindow. For tests, I would pin down three things: a copied dictionary still shares its container entries; a copied array shares none of its children that have content; and editing a copy does not change the source.